Roof panel mounting validation gives wrong results in several places. A field that sits on only one rafter never has its right overhang checked. The vertical axis/rafter check rejects fields whose axes do sit on a rafter. A field found invalid at the first rafter is still reported as valid. When a longer vertical axis overlaps a shorter one at the same x, the longer one is lost. The x recorded for an info-only anchor does not match where that anchor is drawn. Installers see wrong valid/invalid fields and wrong rail lengths, so all of these need fixing.

I start with the right-hand overhang when there is no field to the right. The check only runs when `currentRaftersOnField.Count > 1`, because it measures from the second-last rafter. A field resting on a single rafter therefore skips the check completely, and its module may stick out any distance. I want the check to run whenever there is at least one rafter. With only one rafter there is no second-last rafter to measure from, so the code should go straight into the branch that extends `horiXMax` to the last rafter plus `MinExtensionHori`. That branch then marks the field invalid if the module still overhangs past `MaxExtensionHori`. I can get this by adding a `Count < 2` short-circuit in front of the indexed comparison. This also keeps the index from going out of range.

In the anchor loop, the display-only anchor is placed at `distinctRafterPositionsX[rafterIndex - 1]`, but `xPositions` records `rafterPosition`, which is the current rafter. The existing comment even says so. The next test, `line.p2.x - xPositions[last] > maxAllowedExtend`, then measures from a rafter where no anchor stands, so later decisions on extension are wrong. I record the previous rafter's x, so that `xPositions` matches `AnchorPositions`, and I rewrite the comment to match.

`CheckVerticalRafterAndAxis` is simply inverted. For each axis it loops over all rafters and fails on the first rafter whose x differs from the axis. With more than one distinct rafter, every axis fails. The intent is that each axis must lie on some rafter, so I test whether any rafter is within `UtilDefines.EPSILON` and fail only if none is. Using `Any` keeps the meaning clear. It needs `System.Linq` to be available in this file, which I still have to check.

In the branch where `i == 0`, the code calls `AddInvalidField` and then returns true. Everywhere else that marks a field invalid, such as the vertical check, returns false right after. So the field is flagged but the caller goes on as if it were fine. I change this to return false. The callers still need a look, to confirm that false really means "stop processing this field" and that no caller depends on the old value.

In the vertical axis merge, an axis at the same x that contains an existing one, or is contained by it, is treated as a duplicate and dropped. If the incoming `rawAxis` is the longer one, the stored `tempMergeAxis` keeps the shorter span and rail length is lost. I extend `tempMergeAxis.p1`/`p2` to the outer bounds before marking the axis as handled. This follows the existing touching-end case, which already changes entries in place, and I update the comment. Building new `Vector3` copies avoids aliasing the raw axis's points.

Tests should cover these cases. A single-rafter field at the right edge with a large overhang should be invalid, and one with a small overhang should be valid. A field with two axes on two different rafters should pass the vertical check, and an axis off every rafter should fail. The `i == 0` invalid case should return false and record the field. Merging a short axis and then a longer one containing it, in either order, should leave one axis spanning the longer range. A scenario that creates the display-only anchor should have matching x values in `xPositions` and `AnchorPositions`.